The runner's player controller has been rewritten, and the spawning controller still talks to the old one. It reads magnet and sprint status through class-wide values that the new player no longer provides, and it checks for a platform theme value that is now called NORMAL. Spawning needs to follow the new player and theme naming. Otherwise the temple, second and ruined environments cannot pick their plain roads, and magnet or invulnerability pick-ups can spawn while that power is already running.

Right now the spawning controller picks the plain road through `GetNextFreeSimpleRoad` in three places: the temple case (1), case 2 and the default ruined branch. Each of those branches runs only when `X.i.CURRENT_PLATFORM_THEME == PlatformTheme.SIMPLE`. The theme value is now NORMAL, so all three comparisons have to use that name. The temple branch also gates the rock transition behind the same check, so if the name is left stale that transition breaks as well. The rock transition's own conditions, including its coin flip and its tunnel rule, are not part of this work.

The power-up guard asks two things before it spawns. It checks the static `PlayerController.MAGNET_ON` for the magnet, and it checks `PlayerController.PLAYER_MOVEMENT_VAR == PLAYER_MOVEMENT.SPRINTING` for invulnerability. The new `PlayerController` keeps this state per instance. The old class, with its static `PLAYER_MOVEMENT_VAR`, now sits in `PlayerController_1`. I could point the guards at that class's statics, but it is the old driver, so those values probably no longer follow the live runner. Instead I read the running player's `MAGNET_ACTIVE` and `playerMovementState` through a `player` reference. That reference has to be set before any spawning runs. I still need to confirm where it is assigned in this class; a null there would throw inside the guard.

The rest of the guard's behaviour stays as it is. It logs the same errors, returns null, and leaves the ability list untouched, so callers still have to handle a null return. Tests should cover three cases. With the magnet active, a request to spawn the magnet returns null and keeps the power-up available. While the player is sprinting, invulnerability is refused in the same way. With the theme set to NORMAL, each of the three environments yields a plain road.